The item-use window pages badly. The title's page counter does not follow the page the player is viewing. From the second page onward, the six rows show the wrong items: they repeat entries from the start of the list instead of the next group of six. The memo under the list also describes the wrong item. Paging should show each group of six items in order, with a counter that matches the page. The memo should describe the entry the cursor is on.

In this window, FormX already serves as the page number. The existence check for each row computes FormX * 6 + i, and the page arrows probably step FormX as well. Everywhere else, though, the code treats FormX as if it were an item offset. The name and count lookups use List[FormX+i]. The memo lookup and its bounds check use FormX+StatusY. So page 1 shows items 1 through 6 instead of 6 through 11. The title counter also prints StatusX+1 rather than FormX+1, so it follows some other state and not the current page.

The fix is to make every lookup use the same page-to-index mapping the row check already uses. That means FormX*6+i for the rows, FormX*6+StatusY for the memo and its guard, and FormX+1 for the displayed page. I could instead redefine FormX as an item offset and step it by 6. That would mean changing the arrow logic and the existence check, and both of those already assume pages. Keeping FormX as the page index is the smaller and more consistent change.

On the last page, which is usually short, the row guard keeps rows past ListMax blank. The memo guard keeps a cursor that sits past the end from indexing List out of range. Another screen that shows a stamina cost also indexes List[FormX*6+StatusY]. It probably needs the same ListMax guard so it does not read past the list on a short page.

A test should open a list of 13 items. It should page to the second and third pages and check that the rows show items 6–11 and then item 12. It should check that the counter reads 2/3 and 3/3, and that the memo matches the selected row. With the cursor on an empty row, the memo should be blank.